On the desktop holdings grid, placing an ING hold does not work. The page reads the row's Release checkbox instead of its Hold checkbox, so a hold ticked in the grid is rejected. The ING hold test works around this by using the mobile layout. Desktop holds should work, and the test should exercise the desktop path directly.

In DPGateway_DPHoldingView, the row loop that gathers the hold request picks up txtQuantity, the scrip name and the ISIN from the grid row. It then sets blnChecked from chkRelease.Checked. For a hold, the box the user ticks is chkHold, so blnChecked stays false and the row is skipped. That is the "reads ING's hold from the Release boxes" that the comment in J4 describes. The test dodges it with ViewHoldings(..., mobile: true) and MobileHold. I'm fixing the page to read chkHold in that branch rather than keeping the mobile workaround. The workaround hides a real desktop bug.

With the page fixed, J4 can open ViewHoldings("ING") in the default layout. It then drives the grid through Request with chkHold, the quantity 3 and btnHoldRequest, and the stale comment goes. The assertions stay the same: free drops by 3, blocked rises by 3 at the bank, and the result lands under the summary batch. This pins the desktop hold path end to end. The release path probably still reads chkRelease elsewhere and needs a look, so the two paths don't get crossed.